The layer properties dialog has three problems. If you drag the transparency slider and then close the window with the title-bar button, the previewed opacity stays on the layer, when it should revert the way Cancel does. Pressing OK when the link-field list is disabled wipes the layer's hyperlink field. The dialog is also never disposed after it is shown.

Today the dialog previews opacity live on `_layer` and keeps `_originalOpacity`. It seems that only the Cancel path puts the original back. Closing from the title bar skips that path, so the previewed value sticks. I'll override `OnClosing` so that any close where `DialogResult` isn't OK restores `_originalOpacity`, then call the base. This covers Cancel, the close box and Alt+F4 in one place. I prefer it to wiring a FormClosing handler in the designer. Restoring twice on Cancel does no harm. The test should open the window modelessly, move `trkTransparency`, call `Close()`, and check that the opacity is back.

In `btnOK_Click`, when no item is selected, `HyperlinkField` gets set to "". The list is probably disabled when the layer's fields can't be read. In that case there is no selection, and OK clears a valid link. I'll only write "" when `cboLinkField.Enabled` is true, so a disabled list leaves the field alone. Separately, the static `Show` creates the window and calls `ShowDialog` without disposing it, so I'll wrap it in `using`. I'm doing the same in `OptionsDialog.Show`.